The program is meant to run under Mono, for example on Linux, but the main form misbehaves there. The window does not appear while it loads, and after the settings dialog closes the main form stays disabled. Reading replies from the serial device can hang instead of timing out. The program should work the same on Mono as it does on Windows.

frmMain declares GetTickCount as a P/Invoke into kernel32. That library does not exist under Mono on other platforms. Its Long return type is also the wrong size for the 32-bit native call. I will replace the declaration with a small function that returns Environment.TickCount. That keeps every caller, such as the 300 ms deadline in the reply loop, unchanged. The loop itself appends ComPort.ReadExisting() on every pass. On Mono, ReadExisting waits while nothing is buffered, so the deadline check never gets another turn. Checking BytesToRead > 0 before each read keeps the loop polling, so it exits on ETX or on the deadline. The cost is a busy spin while the port is silent, which is acceptable over 300 ms.

In Load, calling Show() alone does not map the window on Mono. Calling Hide() first and then Show() forces it to appear. frmSettings.ShowDialog(Me) apparently only hides the dialog, and Mono then leaves the owner disabled, so I set Enabled = True explicitly afterward. A test should confirm three things: the main form is visible and usable after the settings dialog closes, a silent port makes the read loop end after about 300 ms, and a reply that contains ETX is still collected.